In the personnel report, when the remote API that returns the user's permitted sections and databases cannot be reached or returns an error, the unhandled exception crashes the form. The method should stop quietly instead, so the report screen stays usable when the server is down.

Right now the method builds a URL from the decrypted database path and port plus the login name and password. It then awaits webI.GetStringAsync and passes the result straight to JsonConvert.DeserializeObject as a KullaniciModel. If the host is unreachable, times out, or answers with an error status, GetStringAsync throws. Because this is an async method, probably an event handler, the exception escapes and can bring the application down.

I'll put only the fetch inside a try/catch and return from the method when it fails. That way nothing downstream runs with a null or partial veriler. I declare veriler outside the try so the deserialization code after it stays as it is. I'm leaving the deserialization unguarded on purpose, because malformed JSON is a different problem. Showing a message to the user would be friendlier, but for now a silent early return matches the scope of this fix. A test should point the URL at a dead endpoint and check that the method returns without throwing and that no kullanici is built.